The document folders in the tree, such as My Document, always show an empty list, even when files are sitting in them. The list only ever asks for dictations. Choosing a document folder should list its documents. Once a document is chosen, Open Document, Delete and Export should work on it, so users can manage transcribed documents from the same work area they use for dictations.

Right now RefreshList always calls fileOperation.GetAllDictations for the current folder and passes the result to CurrentView.SetDictations. So a document folder comes back with nothing in it. I plan to check folder.FolderType. When it falls in the range from FolderType.DocumentTray to FolderType.DocumentFTP inclusive, I call GetAllDocuments instead. That relies on the document folder types being contiguous in the enum, and I should check that. Rather than adding a second list method to the grid, I'll widen SetDictations to take IEnumerable<WorkItemProperties>. I'll pass documents when they are set and dictations otherwise, so the row building, the selection restore by FilePath and the sort all stay shared.

The commands also need a way to read the chosen documents, so I'll add SelectedDocuments here next to SelectedDictations, delegating to the view. SelectedDictations should then return only the DictationReference rows. Delete, ExportDictation and OpenDocument, along with their Check methods, have to consider the documents as well. RemoveAssociationWithDocumentCheck must stop relying on OpenDocumentCheck. Tests should confirm that a file written into My Document appears in its list. They should also confirm that Open Document and Delete are enabled only while that document is chosen.